Badge values for a participant lose their case-insensitive key lookup after the participant detail is deserialized from the server. A layout that refers to a key with different casing, such as "Photo" against "photo", then fails to resolve. Lookups should stay case-insensitive no matter how the object was built.

BadgeValues on ParticipantDetail is initialized with a dictionary that uses StringComparer.OrdinalIgnoreCase. The property has a public setter, though. By default System.Text.Json builds a new Dictionary<string, string> with the default, case-sensitive comparer and assigns it, so the initializer's comparer is thrown away on every deserialized response. Badge rendering resolves sources such as "attr:Photo" against keys the server may send in a different case, so those lookups miss. I'd rather not make the property getter-only or copy the dictionary in a constructor. Marking it with JsonObjectCreationHandling.Populate makes the serializer fill the existing instance and keep its comparer, and that needs no change to the public shape.

There is an edge case: when the JSON holds two keys that differ only in case, the populated dictionary keeps one entry instead of two. I still need to confirm that the serializer options don't override creation handling elsewhere. A test should deserialize a payload with lowercase keys and check that a mixed-case lookup finds the value.